In the building collision handler, the turbo check keeps a local isTurbo flag that is declared up front, assigned once and read immediately. It adds clutter without adding meaning. Simplify the handler so it reads directly, with exactly the same behaviour on every hit.

Right now, when a building is hit, the collision handler posts the soundCollision event. It then looks up the player object by name and gets its PlayerController_CS. If that controller exists, it copies the result of IsTurbo() into isTurbo and branches on it, calling BuildingBroken() on the controller and Broken() on the building. The flag starts as false and is never read anywhere else in the shown hunks, so I can ask IsTurbo() inside the if condition and drop both the declaration and the assignment. The null check on playerController stays where it is, so a missing Player object or missing controller still means the hit only plays the sound.

This is part of a small cleanup that also removes similar one-use temporaries in the player scripts. I'm not restructuring the lookup by name here. I'd still grep the rest of this method for any use of isTurbo before deleting it. A test should confirm that turbo hits still break the building and that non-turbo hits, or hits with no player, still only play the sound.